In SeatManager, the front-seat replacement logic copies the same "move the hero from a seat behind into this seat" block in several places. One copy takes from the middle seat, and two inline copies take from the back seat. They must do exactly the same thing: detach the old hero, parent the new hero to this seat, stamp its seat number and manager, and clear the source seat. Keeping them in sync by hand is error-prone. I want a single shared routine for this, used by every branch, so the behaviour cannot drift.

Right now OpBackHasOne handles only one case: pulling MiddleSeat.MyHero forward into this seat. It saves the current MyHero and swaps in the middle hero. It unparents the old hero, parents the new one to this transform, sets RoleData.Seat and RoleData.SeatManager, and nulls MiddleSeat.MyHero. The branch where only the back seat is occupied repeats those same steps inline with BackSeat in place of MiddleSeat. So does the later branch that checks BackSeat.MyHero != null. One inline copy carries its own comment about parenting and stamping. This duplication is exactly how one copy ends up missing a line, for example forgetting to set SeatManager or to clear the source seat.

The code itself points to the fix. Every copy differs only in which seat it reads from and clears, so I make that seat a SeatManager parameter, which I'll call from. The middle-seat calls pass MiddleSeat and the back-seat calls pass BackSeat. The other option would be a separate helper per source seat, but that just moves the duplication elsewhere. I also update the precondition comment to say from.MyHero instead of MiddleSeat.MyHero.

Order matters in the branch where both seats are occupied. There the call with MiddleSeat has to run first, as the existing comment explains. It empties MiddleSeat, and only then is the back hero moved into the middle. That is unchanged. The precondition still holds at every call site. MyHero is dereferenced through des.Transform, and each caller has already checked that from.MyHero is non-null. I should confirm that MyHero itself is non-null on the paths into the later back-seat branch. The inline code assumed it already, so nothing new is introduced there.

A test should cover each occupancy combination. With only the middle occupied, only the back occupied, and both occupied, the front seat should end up holding the expected hero. That hero's Seat should equal this SeatNum and its SeatManager should be this. The source seat should be null and the old hero unparented. In the both-occupied case, the former back hero should sit in MiddleSeat with the middle seat's number.